Under concurrent requests, the shared file cache `SiteAccessControl.CachedObjectList` is read and written from several threads with no coordination. This can corrupt the dictionary or throw intermittently. Reads, membership checks and inserts need to be safe under concurrent load.

Right now `CachedObjectList` is a plain shared dictionary. The lookup path calls `TryGetValue` on it, then builds the item through `BuildFileCacheItem` on a miss. `GetCachedObject` and `HasCacheItem` touch it directly. Elsewhere, code calls `Add` on it, also unguarded. A `Dictionary` is not safe for a reader and a writer running at once, so parallel requests can corrupt it or hit odd exceptions.

I'll lock on the dictionary instance itself at every read and every `Add`. That way all call sites share one monitor without a new field. I'm deliberately keeping the slow `BuildFileCacheItem` call outside the lock so a file build doesn't stall every other lookup.

That leaves a window where two threads miss at once and both build the same item. The second `Add` then throws a duplicate-key error. One of the insert sites already sits in a try/catch; the other still needs a look. The removal path in `ExpiredCacheItem` probably needs the same lock too.

Other static getters, like `GetTemplateInfo` and `GetAspxPageData`, get synchronized in the same pass. A test should hammer parallel lookups and inserts and confirm no corruption or unexpected exceptions.